When an assessment is saved through the workflow saver, a failed save is not reported. The outcome of the save is ignored, so callers and the after-upload handling still see success. A failed workflow save should come back as a save failure so that callers can react to it.

In both workflow save paths I build a WfSaverBase, call ExecuteSave, and keep the value it returns in returnVal. The only thing I then read from the saver is NewSnapshotId. Nothing looks at returnVal, so returnCode keeps whatever it was before, probably a success value. That value then goes into NewAfterUploadAssessment and back to the caller. A save that fails inside the workflow saver therefore looks like a success from the outside.

The smallest fix is to compare returnVal with DocumentSaverResult.Ok in each of the two places and set returnCode to ReturnCode.SaveFailed when it differs. I map every non-Ok result to that one code and do not try to translate each saver result, because SaveFailed already exists and callers probably only branch on success or failure. I still need to check that NewAfterUploadAssessment and the callers handle SaveFailed sensibly, for example that they do not publish a snapshot id from a save that failed. A test should make ExecuteSave return a non-Ok result in each path and assert that SaveFailed is returned. It should also assert that an Ok result leaves returnCode unchanged.